The home scene that our host builds for the "IndividualMain" setup cannot yet drive the helix of system icons, the probe or the see-through lens the way the app does. No event system or physics raycaster exists, so taps on the 3D icons never arrive. The render-effect settings lack highlight and transparent materials and the icon size curve. The helix is not turned, so wholeBody is not in focus at the probe's height when the scene starts. The lens frame has no material of its own. We want the helix, focus and lens behaviour to work and be testable end to end.

At present IndividualMain adds the main camera with an input component and a CameraManager, but nothing routes pointer events to scene objects. With no EventSystem, input module or PhysicsRaycaster, a click on a 3D icon never reaches its handlers. I'll put a PhysicsRaycaster on the main camera and create an EventSystem node with a StandaloneInputModule. Then tapping the icon in focus can go through the normal event path rather than a hand-made shortcut.

ModelRenderEffectSetting is currently created through Add<ModelRenderEffect> with a configure callback. The comment I'm adding states the constraint: ModelRenderEffect's Awake indexes its two material lists, so the lists must be filled before Awake runs. A callback that runs after AddComponent comes too late, because Awake fires on an active object. So I'll build the node inactive, add the component, fill highlightMaterials (a "#other#" entry) and transparentMaterials (a "default" entry), set the remaining fields, and only then activate it. The same fields go here: deltaY 0.1, scaleX 0.3, focusT and clickRange 0.45. These aim for an icon of 0.1 at the focus, much smaller one socket away, with only the focused icon clickable. I'm also moving the node after modelroot in creation order. Whether anything depends on that order probably needs a look.

The helix needs its focus to meet the probe. Socket 10 of 14 over two rounds sits at parameter 10·4π/14, which I'll keep as a static HelixFocusT. To know its height, I'll build a throwaway HelixLine with radius 0.46, P 0.09 and the same startOffset, and read getHelixPos(HelixFocusT).y. I'll lower HelixLineRoot by that height and set HelixLineRender.startOffset to 1.5π − HelixFocusT, so the focus point faces the camera. Like the settings, the HelixLine node is built inactive so its Awake sees the offset. The CheckCurrentSystem collider moves to (0, HelixFocusY, −0.46). Together with the root's offset, that puts it at the camera target's height, where the icon in focus now sits. I could have moved the collider and left the helix alone. But the focus socket must face the camera, so the offset is the right lever.

WaiKuang needs a material of its own. StencilMaskBallController sets _UnlitColor on it, and an Unlit/Color material gives it something real to write to. In that controller, GetComponentInChildren<HelixLineRender> needs includeInactive = true. The HelixLine may be inactive when the lens unfreezes, and the call would return null. The scene dumper should also print pos for objects with colliders, so the probe's placement shows up in dumps.

Tests should pin down the observable behaviour. At start the probe reports wholeBody, the wholeBody icon has scale 0.1 and canClick, and heart is tiny and not clickable. A drag of two sockets moves heart's T by about 1.8 and makes heart probed and clickable. Heart's materials are swapped back from X-ray and the lens settles on the heart mark. Dragging back to "other" restores the X-ray material, leaves the skin hidden and fades the lens to zero scale.